Each point-construction dialog (tangent off an arc, tangent on an arc, tangent between two arcs, the intersection dialogs) keeps its own copy of the SDMSGeom.dll and SendMessage declarations. It also decodes the selection and digitize messages from the view by itself and reaches the drawing windows through different members of View. The copies have already drifted apart: some pass strings by value and some by reference, and one uses a different declaration style. I want every dialog to share one definition of each native entry point, one way of reading the message payload and one way of reaching a draw window, so that a fix only has to be made once.

Right now PtTangOffArc declares ptchnTangentOffArc against the decorated export "_ptchntangentoffarc@72" and declares its own public SendMessage over SendMessageA, with lParam passed ByRef. In its WndProc it turns the lParam of messages 1025 and 1026 into a SelectedElement with m.GetLParam(GetType(SelectedElement)). Its preview loop walks View.Frm(ivwin) from 1 to View.MaxDrawWin and draws the start point, the computed point and, when chkChain is checked, a line between them, then calls CWBPaint. The sibling forms do the same work in their own ways. PtTangTwoArcs uses a DllImport of SendMessage with SetLastError. PtInsectChainAli reaches windows through View.Docs(j). PtInsectTwoChains declares ptatintersect with szFeature and sRetMsg ByRef, while PtInsectChainAli passes them ByVal.

Nothing about the geometry itself is broken. The problem is duplication that has already diverged. A ByRef String and a ByVal String are marshalled differently, so the two intersection dialogs do not hand the library the same thing. The 32-bit assumption behind the @72 alias is written down in only one comment. Two names for "the draw window at index i" mean any change to View has to be repeated in every form.

I plan to take the Declare statements and SendMessage out of each form. I'll rely on a single shared declaration, probably in Module1 or CWBUtil, since this file already imports both. I also need to confirm that the calls to ptchnTangentOffArc and SendMessage in this form still resolve to the shared one with the same argument types. I'll replace the GetLParam calls with a shared SelectedElementOf(m). I'd rather have one helper than tidy each GetLParam call where it stands, because GetLParam returns Object and depends on implicit conversion. With one helper, the marshalling of the SelectedElement layout lives in one spot. For windows I'll standardise on View.Item(i) instead of keeping Frm or Docs, and I still need to check that View.Item returns Nothing for empty slots, since the loops test for that.

There are some edge cases. Which string convention the shared ptatintersect uses decides whether PtInsectTwoChains changes behaviour, so I need to check that its sRetMsg buffer handling still works. The ptchn* functions take Short for type, ID and point number, while ptatintersect takes Integer. Those are separate entry points, so the shared declarations must keep each signature exactly as it is and not merge them. SendMessage callers that pass lParam ByRef rely on the address staying valid only until the message is handled, and that has to remain the case.

Beyond these forms, every other dialog that declares these functions locally or uses View.Frm or View.Docs probably needs the same treatment. Otherwise duplicate names may clash with the shared ones, or the stale accessors may linger. The comments in WndProc should say that the lParam is read back through the shared helper rather than marshalled on the spot.

A test should check three things. A 1025 or 1026 message whose lParam points to a SelectedElement gives the same Count, Name, X1 and Y1 values through SelectedElementOf as before. The preview draws on every non-empty window from 1 to MaxDrawWin and skips empty ones. Each geometry call returns the same point and message text as it did with the local declarations, including in the dialog whose strings used to be ByRef.